The update wizard's helper methods carry numbered names such as SelectOption2, CheckOptionVal2 and CheckOptionVal3. These names say nothing about which grid or step they serve. Rename them so that each name shows its purpose, with no change in behaviour, so that maintainers can follow the tab flow.

In this file, SelectOption2 reads the SYSID column of the first selected row in ugSystem. CheckOptionVal2 sets SystemID and SysBased from the selected ugSystem row. CheckOptionVal3 hard-codes SystemID to "EMS" and resets btnNext's text. The numeric suffixes come from parallel "2" and "3" variants, and they say nothing about what each method does. Alongside this, the grid-binding methods are being renamed to Listing and System forms, such as BindGridDataListing and BindGridDataSystem. So I'll use SelectSystem, CheckSystemVal and CheckEMSVal to keep the naming consistent. I'm choosing names that describe the target data, not the tab number, because tab indices could shift.

This is a pure rename. Every call site has to follow. BtnNextTab4 and BtnNextTab5 in the other file call the check methods, so they need updating. Any caller of SelectOption2 still needs a look. Tests that invoke private methods by string through reflection, like the BindGridData2 one, break silently rather than at compile time. I'll check them for any of these names, and existing tests should pass unchanged.